The shell has keyboard shortcuts for hiding the sidebar, but none for hiding the list pane or for moving between workspace tabs. Keyboard users have to reach for the mouse for both. Add Ctrl+Shift+L to hide the list, Ctrl+Tab and Ctrl+Shift+Tab to switch tabs, and Ctrl+Shift+] and [ as alternatives.

ShellKeys holds the shell's shortcuts as static KeyChord values. It already has OpenQuickly (Ctrl+K), QuickActions (Ctrl+Shift+K), HideSidebar (Ctrl+Shift+S) and Refresh (Ctrl+R), but nothing for the list pane or for workspace tabs. I will add a HideList chord on Ctrl+Shift+L next to HideSidebar, which pairs naturally with it. For tabs I will add next and previous chords on Ctrl+Tab and Ctrl+Shift+Tab.

Ctrl+Tab is a problem while the Terminal is open, because the Terminal keeps that chord for its own tabs. So I will also add bracket chords, Ctrl+Shift+] and Ctrl+Shift+[, so tab switching still works then, and say why in a comment. These are only definitions. The shell's key handler still needs a look, to route the chords and to let the Terminal have Ctrl+Tab first. A test should check that no two chords here are the same and that Shift tells PreviousTab apart from NextTab.